The program-button code in the DeskElements namespace no longer compiles. It refers to the kill-other-programs modes, the button modes and the desk button size modes by names that no longer match the enum definitions. It also imports a namespace that is no longer correct. Other parts of the solution are being brought in line with the same definitions, so this file now blocks the build. I want it to compile against the current enums with no change in behaviour. Defaults, the kill indicator text on the button and the size handling taken from the settings should all work as before.

This file still uses the older enum member names. Field defaults use `EKillOtherPrograms.Kill` and `DeskButtonMode.Momentary`. `lastDeskButtonSize` starts as `EDeskButtonSizeMode.SingleRow`, and the constructor copies `Settings.Actual.GEN_DeskButtonSize` unless it equals `TwoRows`. The info-text switch maps `Kill`, `KillNoBlend` and `NoKill` to "K ", "k " and an empty string. The reset path and the button-creation path both set `Mode` to `Momentary`. The file also has `using eucDeskButton`.

These names no longer line up with how `ProgramButtonSaveData` and `DeskElements` declare the enums. Sibling files are moving to `DeskButtonMode.Temporary` and `Toggle`, `EDeskButtonSizeMode.Size80x80` and `Size100x100`, and `ELayers.LAY_PGM_*`. The fix is to rename the references, not to add aliases or extra members to the enums. Aliases would keep two vocabularies alive and spread the confusion further.

The mapping has to keep the meaning of each member. I map `Kill` to `KILL_ALL`, `KillNoBlend` to `KILL_LAYER` and `NoKill` to `KILL_NONE`, so the "K "/"k "/"" characters still appear for the same modes. `Momentary` becomes `Temporary`. For sizes, the default becomes `Size80x80` and the value excluded in the constructor becomes `AUTO`. I still need to confirm in the enum declarations that these really are the counterparts of `SingleRow` and `TwoRows`. If they are not, the constructor would start taking over a size it used to skip, or skip one it used to take. I also replace `using eucDeskButton` with `using DeskElements`. That import is probably redundant here because the file already sits in that namespace, but it is harmless. Comments that still say TwoRows, SingleRow and Momentary are now slightly stale. They are worth a look, but they do not affect the build.

Other files need the same treatment, and their old spellings differ. One uses `DeskButtonMode.MODE_SWITCH_ON_AND_OFF`, another `TOGGLE`, and a third `MOMENTARY`. They also use `ActivePgmSource.SourceType.DESK` and `DeskButtonLastCheckDevice` members. Anything else that switches on these enums still needs checking, and so does any code that persists them by name, such as settings or saved button data. A test should build the solution and create a fresh program button. It should check that the defaults are `Temporary` and `KILL_ALL`, and that the kill mode produces the right info-text prefix for each of the three kill modes. It should also check that a `GEN_DeskButtonSize` of `AUTO` leaves `lastDeskButtonSize` at `Size80x80`, while any other setting is copied over.